The Markdown renderer gets two common cases wrong. A heading whose text ends in "#", such as "# C#", loses that character and shows as "C". Underscore emphasis like "_word_" or "__word__" is almost never applied when the text inside ends in a letter or digit. Headings should keep their real text and still drop a closing "##" run. Underscore emphasis should work, but not inside words like snake_case_name.

The heading pattern in ModMarkdown is "^(#{1,6})\s+(.*?)\s*#*\s*$". The content group is lazy and the trailing "\s*#*" needs no whitespace, so any "#" at the end of the line is treated as a closing sequence. That is why "# C#" becomes "C". I will allow an optional closing run only when whitespace comes before it, so "## Title ##" still gives "Title" and "# C#" keeps "C#". One side effect: a line like "# #" now yields "#" as its text instead of an empty heading. That is acceptable but worth knowing.

The emphasis problem is in the inline scanner. For "_" marks it rejects the match when the last character of Content is a letter or digit. That check looks at the wrong side of the closing delimiter, and it kills nearly every real use, since "_foo_" ends in "o". What the check should catch is intraword underscores, so I will look at the character right after the closing mark. I need a bounds check on CloseIndex + Mark.Length so that a mark at the very end of the text still closes. Tests should cover: "# C#" keeps "C#", "## Title ##" gives "Title", "_italic_" and "__bold__" at the end of a line render, and "snake_case_name" stays plain. Whether the opening side needs a matching check is probably worth a look.